When a user selects a compensated hydrostatic channel, the barometric pressure selection gets the opposite value from what a reset gives. A device with compensation on falls back to NoChannel, and one without it gets the stored barometric channel. The selection should match the reset behaviour so the configuration shown reflects the device.

Right now, when IsHydrostaticCompensated becomes true, SelectedBarometricPressure is set from the ternary on _readCompensatePressure. If the device reported compensation on, it picks the NoChannel entry. Otherwise it picks the entry whose ChannelType equals _readSelectedBarometricPressure. That is inverted. When the device had compensation on, it also had a real barometric channel, and that is what should come back. When it had compensation off, there is no meaningful barometric channel, so NoChannel is right. The comment doesn't say the branch is meant to behave like a reset. I'd still check that the reset path really uses this mapping before relying on that.

The fix is to swap the two branches and reword the comment. I'm leaving the guard and the GetChannelsWithNames lookup alone. FirstOrDefault can still return null if the read channel type is missing from the device's list. That behaviour doesn't change.

A test should pin down both cases. With _readCompensatePressure true, choosing a compensated hydrostatic channel should select the channel read from the device. With it false, it should select NoChannel.